When a player buys a chest from the cash shop and opens it at their own pace, tapping through each reward once it settles, the reward summary should list each reward exactly once. Nothing guards this today, and a doubled or missing entry would misstate what the player received.

The store tests already drive a chest purchase: the player claims the gift, switches to the CashShop tab, buys the "Chest" item and confirms in ChestInfoController, which leads to ChestOpenController. What has no coverage is the slow, human-paced path: one tap per reward after it settles, and no taps while the chest lifts to the summary. Timing like this could plausibly make a reward get added to the Summary transform twice, so I want a test that copies it rather than one that taps through as fast as it can.

I loop a bounded number of times, up to 10. Each pass waits in real time, up to 1.5 seconds, for the summary to gain children, and taps once only if it has not. After that I let two more seconds run so any late duplicate has time to show up. Then I assert exactly two children, which matches StoreManager_BuyChest.json: 15 gold and one card. Last, I close the chest and check that the log holds no "Exception" or "RESTART".